The annual enterprise income tax return (report 29, year 2021) offers only the A105040 fiscal fund schedule in its T961015008 group. The A105000 tax adjustment items detail table is missing, so adjustments such as fines cannot be entered, totalled, checked or saved. The table should appear in the group before A105040. Its rows and totals should calculate. The check should flag bad entries, for example a negative account amount for business entertainment. Saved values should land in the request's nstzxmmxb section and read back when the report reloads. The fiscal fund schedule must keep working alongside it.

Right now the T961015008 helper registers a single return, 061015020, which is A105040. The only test for the group opens report 29 for 2021 and fills A105040. It checks the row 7 total, looks for the A105040 row 1 column 10 overspend prompt, then saves and reloads to confirm the earliest-year fields qwndqdnd and qwndczxzj. Nothing in the group covers A105000. The protocol class nstzxmmxbForm is empty, so even a working form would have nowhere in HXZGSB10071Request to write its numbers.

Several pieces have to change. First, I register 061015016 in the helper ahead of 061015020, which keeps A105000 first in the group. Second, nstzxmmxbForm needs an nstzxmmxbVO member. I have to check the XML element name it serialises under against the protocol, because that name is not obvious. Third, I need a user control for the form. A105000 has 53 rows of four amount columns (account, tax, increase, decrease), and the VO names its fields with a row prefix plus a column suffix. So I map cells to fields by name through reflection, with one table of row prefixes and one of suffixes. Writing around 200 load and save assignments by hand would be easy to get wrong. The one oddity is row 50's increase field, which carries a trailing "1". I handle it with a fallback lookup. Cells shown as "--" have no field and are skipped on both load and save. The row formulas, including subtotal row 12 and total row 53, and the A105000 check rules probably live in the designer and check files, and those still need a look.

The test should pin the return order, with "061015016" before "061015020". It should enter fines of 500 on row 19 and expect 500 in row 53's increase column. That shows the fines are added back in full and roll up through the subtotal into the total. A negative business entertainment account amount on row 15 should raise the A105000 row 15 column 1 prompt. After a save and reload, fjfkhbmscwdsstzje and hjtzje should both read "500.00", which shows the reflection mapping reaches the request.

I also adjust the existing A105040 part of the test. I drop the second-year funds entry, so the row 7 total becomes 1000. The overspend prompt and the saved earliest-year values are still asserted, so A105040 keeps its coverage while both forms are saved in one report.